When the program runs under Mono on Linux, serial port names such as /dev/ttyUSB0 are cut down to five characters in the port combo box, which leaves them unusable. Long Windows COM names should still be shortened as before, but other port names must appear whole so users can select them.

ListaPortow walks the array of port names and replaces every entry longer than five characters with its first five characters, so "COM123" turns into "COM12". That array then becomes the combo box's data source. The rule was written with Windows COM names in mind. Under Mono, though, the names are device paths like /dev/ttyUSB0, which are always longer than five characters, so each one gets chopped into a meaningless fragment.

The narrowest fix is to keep the truncation but apply it only when the name starts with "COM". I don't want to drop the truncation entirely, because the existing Windows behaviour probably exists for a reason, such as trailing garbage in the names. The doc comment also needs updating to describe the new rule. A test should check that "COM123" still becomes "COM12", that "COM3" stays the same, and that "/dev/ttyUSB0" comes back untouched.